When building the ranking lists fails after the ranking panel slides in, the loading modal stays up forever and blocks the screen. The loading modal should be hidden and the error message shown to the player, so a failure doesn't lock the UI.

Right now onPanelSlidedIn wraps the work in RSG.Promise.Resolved().Then chains. createRankingViews runs inside the first callback, and HideLoadingModal is only reached in a later Then. If anything throws while the lists are built, the promise rejects, that Then is skipped, and nothing handles the rejection. The modal stays visible, as the existing comment says. I'll add a Catch at the end of the chain that hides the loading modal and calls ShowMessage with err.Message. Putting it last means it catches a throw from any earlier step. Wrapping each step in try/catch would scatter the cleanup. I'll also update the comment.

The same pattern exists in the mission panel, the user info panel and MissionCenter's sendMissionAction, so they change together. A test should open the ranking panel when the rankings were never loaded and assert that the loading modal ends up inactive within a short timeout.